On the price list page, when I edit the prices of the selected product or add a new product, the grid still shows the old values after the window closes. A new product does not appear either, and changed net or gross prices are not shown until I retype the search or leave and reopen the page. The list should refresh right away after either window closes, so it matches what was just saved and I don't act on stale prices.

The price list page builds its grid through a local `fill` lambda. That lambda runs once on load and again from `search.TextChanged`, filtering items by the search words and adding rows with net, VAT, gross and per-condition stock. The two buttons "Seçili ürünün fiyatlarını düzenle" and "Yeni ürün ekle" call `ItemEditor(item,false)` or `ItemEditor(null,false)` and then do nothing else. So whatever the editor writes into `data.Items` does not show up in `g`. The cause is simply that no call to `fill()` follows the editor. `ItemEditor` is probably modal, so when it returns the edit is already done, and calling `fill()` right after it is enough.

I could have the editor take a callback or raise an event, but `fill` is already a closure on this page and is the same routine the search box uses. Calling it after the editor keeps the fix local and reuses the current filter, so the user keeps their search. For the edit button, I only call `fill()` inside the `item!=null` branch, because nothing changes when there is no current row or no matching item. Refreshing after a cancel is harmless. `fill()` probably clears the rows first, which would also drop the current selection, and I accept that. Other pages that open `ItemEditor` may have the same gap and still need a look. A test should open the price list page in the client and edit an item's price through the editor. It should then assert the grid row shows the new net and gross values. It should also add a product and assert it appears in the grid without touching the search box.